Two views in the switch menu, "Switch List By Site Name" and "Class Of Restriction Name", register under keys that do not match the names their schema entries actually use. The likely symptom is that the lists fail to load, or load without the right columns. Each view should point at the key its schema is really registered under. The same mismatch is being fixed across other menus (911 interface, activity log, work orders, and others), so this menu has to follow suit, or these views stay broken.

In AddViewListItems, each view is registered through AddViewListItem with a display name, a list control key, an action key, a fourth key, and the security and search-group results. That fourth argument is probably the schema key used to find the view's table metadata. The code passes it as the display name squashed together, for example "SwitchListBySiteName" and "ClassOfRestrictionName". The real metadata keys do not follow that rule. Across the project they use other forms, such as underscore-separated names like "Work_Order_Main", "User_Activity_Log" and "PM_Job_Type", or different words such as "Interface911". So the lookup probably misses for these two views.

The fix is to pass the real keys: "SwitchSiteNameView" for the site-name view and "Class_Of_Restriction_Name" for the class of restriction view. I am changing only the fourth argument. The display names stay the same, and so do the strings given to DoSecurityLimits and DoSearchGroup, so security limits and search groups behave as before. The list and action keys are also left alone. That includes the InsertUpdate list control that the comment warns about.

I should not assume that every key in this menu is wrong. "Switch", "SwitchCommonSettingsDetailed", "ClassOfServiceName" and "SwitchSoftwareLoad" stay as they are. Even so, I need to check each of them against the schema registry, especially ClassOfServiceName, since its sibling needed an underscore form. This menu has no PrimaryTableSchemaKey assignment in the part I am editing, but it still needs a look, because the other menus changed theirs as well. A test should open every view in this menu and assert that its key resolves to a registered schema entry. The two corrected views matter most.